The data helper mishandles some values and queries. When a row is saved through Update, nulls and binary data are stored as text, and a column whose name contains a space cannot be saved at all. Running ExecuteNonQuery with its own SQL can also make a later GetDataTable run the wrong statement instead of the stored SELECT. Rows should save with nulls, byte arrays and awkward column names kept intact, and GetDataTable should always run the stored CommandText. Parameter values in the HTML debug output should be escaped so they display as text.

AddParameter sets every parameter value to Value.ToString(). A DBNull therefore arrives as an empty string, and a byte[] arrives as the text of its type name rather than its bytes. getDbType has no case for System.Byte[], so binary columns fall through to DbType.Object. Update builds parameter names from column names, such as "@" + ColumnName. A name like "File Name" then produces a parameter name with a space in it, which the provider cannot bind, and a "]" in a name would break the bracket quoting. GetDataAdapter wraps the shared Command. The Execute methods that take SQL probably overwrite Command.CommandText, so the adapter then runs that statement and not the stored SELECT.

My plan has four parts. AddParameter will pass the value through unchanged and let the provider convert it to the given DbType. getDbType will map byte[] to Binary. Update will name parameters by column ordinal ("@p" plus the ordinal), which always gives a valid name, and will double any "]" inside the bracketed column names. GetDataAdapter will copy the stored CommandText onto Command before it builds the adapter. I prefer the ordinal names to cleaning up column names, because two cleaned names could collide. The identifier field's parameter uses its ordinal too, and it has no SET entry of its own, so that name stays unique. The other save paths below Update probably build SQL the same way and need the same treatment. The debug string needs a look to confirm that values are HTML-encoded.

The tests should pin down several things. After an ExecuteNonQuery INSERT, GetDataTable should return two rows. A parameter holding "<i>" should show as &lt;i&gt; in the debug output. On a table with a "File Name" column, a BLOB column and an INT column, the single-row Update should store the bytes 0102 exactly and a real null, and the whole-table Update should save the renamed "File Name" value. Reading back with hex() and IFNULL checks all three.